Reading a database column into an enum property fails with an exception when the stored string does not match any member name, for example a legacy or since-removed value. Such rows should load, with the property set to the enum's default, instead of aborting the read.

Today the conversion helper returns the value directly if it is already a T, unwraps Nullable to get the underlying type, and for enums calls Enum.Parse with ignoreCase when the value is a string, otherwise Enum.ToObject. Enum.Parse throws on any name it does not recognise, so a single stale string in the database breaks the whole read. I could wrap Enum.Parse in a try/catch, or use Enum.TryParse, but TryParse accepts numeric strings and the exception path hides real mistakes. Instead I check the trimmed string case-insensitively against Enum.GetNames and fall back to default(T) when nothing matches.

Flags values stored as comma-separated names ("A, B") would never match a single name, so I let any string containing a comma go to Enum.Parse as before. The cost is that a comma string holding an unknown name still throws. Numeric strings now read as default, and for a nullable enum default(T) means null, not the first member. Non-string values still go through Enum.ToObject unchanged. Tests should cover an exact name, a differently cased name, surrounding whitespace, an unknown name giving default, a flags combination, and a nullable target.